The shared account global holding the signed-in vendor's id is misspelled as `VendroId`, and every caller has inherited the typo. It should be spelled `VendorId` throughout so the code reads correctly and new code stops copying the mistake.

In this file, the pending-payment code builds names from `GlobalData.VendroId`, the staff id and the attempt id. The listing uses the "vendor-staff-" prefix, so each staff member sees only their own `.payment` files. When a new attempt is saved, its `FilePath` is built from the same pieces. The misspelling lives in the global's declaration, so fixing it here alone won't compile. The field has to be renamed where it is declared, and every reference has to move with it: payments, hardware scope and camera checks, the session sign-in guards, and the tests that set `VendroId = 7` or read it.

I'm renaming rather than adding an alias property, because an alias would leave two spellings in use. The rename changes only the identifier. The value and the file-name format stay the same, so `.payment` files already on disk still match the prefix. A test should confirm that a saved attempt is still listed for the same vendor and staff, and not for another staff member.